The ErrorMessages accessors carry meaningless names like Text01, Text02 and Text03. That makes call sites such as the client connection service and storage path helpers hard to read and review. Each accessor should be named for the message it returns, so readers can tell which error a throw raises.

Right now the connection service throws InvalidOperationException with ErrorMessages.Text02() when settings.IsSessionOpen() is false. When a completion arrives for a client id that has no entry in connections, it throws RpcException formatted from Text03() with client.ClientId. Nothing at the call site says what those messages mean. Each accessor only returns StringTable.Get for a fixed integer key. So I can rename them to ClientServiceNotRunning, ClientIsNotBeingInitiatedErrorMessageFormat and PathNotRelative without touching the keys, and the text stays the same.

I rename rather than add inline comments, because the name then travels to every caller. Keeping the "Format" suffix on the RpcException one signals that it expects a string.Format argument. The ErrorMessages doc comment also wrongly says "tk", and it should say StringTable.Get. The StorageHelper callers of Text01 need updating too. Any other callers of the old names probably need the same update and still need a look. A build catching no leftover references is the real check. A test could assert the thrown messages are unchanged.